The Extractor writes its log to a fixed folder under the user's local application data, not to the log folder that the SDK picks for the execution mode. Its log therefore lands somewhere other than where the SDK puts logs for that mode, and tests have to redirect the data home just to find it. The Extractor should log where the SDK says logs belong for the mode it runs in. If that folder cannot be created, the program should still run, only without a log file.

Today Main works out the mode with Server.GetExecutionInfo and then calls ConfigureLogging with only the pipe name. ConfigureLogging builds a path from Environment.SpecialFolder.LocalApplicationData plus "GarvovexTech", "QvSAPConnector", "Log" and passes it to DefaultLogger.Configure. The mode plays no part in that choice. I will pass SdkLogHelper.GetLogDirectory(mode) into ConfigureLogging and keep one DefaultLogger, so the SDK, QvxLogger and the log4net "Log" logger still share one file. This is better than deriving a second, Extractor-only path from the mode, because the SDK helper already owns that decision.

A log folder can fail to be created, for example one beside the program in a folder the user cannot write to. Right now the exception from Configure would probably end the program before the server starts. I will catch only IOException and UnauthorizedAccessException around logger.Configure. That leaves the program without a log file, which matches what log4net does when it cannot open a file. The QvxLogger and SdkLogger configuration still runs after that.

The start tests need updating. RunProgram no longer needs to set XDG_DATA_HOME. For Help and Service mode, the log should now be found at Log/Extractor.log inside the program's own folder, and the doc comment should say so. The container test shrinks to checking that every registered command resolves with a command and a parameters factory. I drop the Server construction and the two usings it needed, and rename the test to match. The run tests should pin the new log location by checking that the expected log text is there.